Finishing a chapter in Hard Mode reports the wrong OpenFeint achievement: it should unlock 1200172. Also, the timer's flashing stops after its third flash even when little time is left; near the end it should keep flashing so players notice.

In GameModes, once the Timer's GroupFader has bFadeLoop set and flashCount reaches 3, the code clears bFadeLoop and calls Show(true, true) on the ShowHide component. That check does not look at the clock, so the warning flash is cut off even in the final seconds. I'll add TimeRemaining() > 15 to the condition, so the three-flash cutoff only applies while more than 15 seconds remain. Below that, the loop keeps running. I'm keeping the existing flashCount logic as it is rather than reworking the fader.

The Hard Mode branch calls OpenFeint.UnlockAchievement with 1200092, which is the wrong id. It should be 1200172. The test sets gameversion 4 and skipused 1, opens HardMode on the achievement chapter, reloads, and expects OpenFeint.unlocked to equal exactly { 1200172 }. That also checks that no other achievement fires in this case.